The reports tests only check the executive report by building the report generator directly, with a made-up report id and a scan session fed in by hand. That says nothing about what a user actually sees. When the Analyze section's report pack page is opened, it should pick the newest scan on its own, export the network vulnerability summary report into a temporary Rpexportop folder, and show it. A test should open the page the way a user does and check that the exported report covers the newest scan's hosts and no others.

Today the test creates an `ExecutiveReportsUI.GenerateReportThread` with a null owner. It sets `ScanSessionID`, `ReportID` ("repExecTest") and `DataDir` itself, calls `ThreadStart`, and checks that the returned path contains "Rpexportop" before running `CheckReport` on it. That proves the generator can export when handed the right inputs. It proves nothing about whether the page supplies those inputs: the session choice, the report id, the data dir. That wiring is the part most likely to break unnoticed.

I want the test to go through the shell. `ManagementConsole.Program.CreateShell()` gives a real `ShellForm`. I show it, select the "idAnalyzeUI" section, then select the "AnalyzeUI_ReportPack" part on the `CompositePageControl`. Then I pick the first node of the `treeNavPanelReportPack` tree, which is how a user opens the executive report. The page's part comes from the node's `Tag` through `GetPagePart`. Its `actionLinkLabelPrintReport` only becomes enabled once a report from its Rpexportop folder is displayed, so that link is the signal to wait for. I reach these private controls with the `Field` helper from `AnalyzeTests`. The registry setup comes from `ReportPagesTests.SetKeys("", true)`, and both probably already exist there with the right visibility. That still needs a look.

Because the page chooses the scan itself, the seed data has to make our session the newest one. Right now the two-host scan of `session` is inserted first and the other session's scan (`session + 1`, host gamma) after it. Both have the same `CreatedOn`, so "newest" most likely comes from the higher `ScansID`. I reverse the order: first the other session with gamma, then our session with alpha and beta. Then `CheckReport` against `session` checks that the page took the newest scan, with gamma as the host that must not appear. The report id also has to be one the page really produces. I change the constant to "repPlugInLNSS9[E01]_NetworkVulnerability_Summary". The exported file then sits at `<folder>/<ReportId>/<ReportId>.htm` inside the single `Rpexportop*` directory under the temp path.

Generation runs on a background thread and reports back through the UI, so a plain sleep would not let the page see the result. I loop up to 600 times, calling `Application.DoEvents()` and sleeping 50 ms each time, and stop as soon as Print is enabled. If it never enables, the loop ends anyway and the test fails on the folder lookup or in `CheckReport`, so it does not hang. Using `Single()` on the folder search also checks that exactly one export folder was made. This adds `System.Threading` and `System.Windows.Forms` to the usings.

Cleanup changes too. The old `finally` deleted the export folder two levels up from the returned path. Now there is no returned path, so the `finally` disposes the shell and removes `ReportPagesTests.ReportCenterKey` from `Registry.LocalMachine` with `DeleteSubKeyTree(..., false)`, so a missing key does not throw. Whatever else `SetKeys` writes still needs checking against what the existing teardown already undoes.

What the test should pin down: opening the executive report page, with no session given, exports the network vulnerability summary for the newest scan. It should list that scan's two hosts and leave out the other session's host, and the page should only signal readiness once that report is in its Rpexportop folder.